A locked row title shows a padlock in place of the close button, yet clicking the padlock still closes the row. Separately, dragging the title raises a drag-start event on every mouse move past the grace distance rather than once per press. Both should behave sensibly: locked rows refuse closing, and a drag starts once.

The close button's image already gives the padlock priority over the delete image, but its Enabled state follows only closeable_. So a row that is both locked and closeable shows a padlock that still takes clicks. The fix is to enable the button only when closeable_ holds and locked__ does not. That matches how btnConfig is already hidden when locked__ is set. I keep the image logic as it is so the padlock still shows.

In TableLayoutPanel1_MouseMove, every move beyond dragGraceDistance sets dragStartOffset again and probably raises DragStarted again. dragStartOffset stays null until a drag begins, so I can require it to be null before starting one. Where dragStartOffset gets cleared on mouse up still needs a look, so that the next press can drag again. A test should toggle Locked and assert btnClose is disabled. It should then send a MouseDown and two MouseMoves past the grace distance and assert DragStarted fired exactly once.